In the reports dialog's view model, the local that holds what a roll-back archived is named in snake_case (set_aside), unlike the camelCase used for locals elsewhere. It should follow the project's C# naming convention so the code reads consistently and style checks stay quiet.

ReportsViewModel asks services.Restore, when there is one, to ArchiveReports for the current clock time and station name. It keeps the result in a local named set_aside. If that result is non-null and has a Count above zero, the "Set aside by a roll-back" entry is appended to Reports. The logic is fine. The only problem is the underscore name, which breaks camelCase for locals and probably trips an analyzer or editorconfig rule.

I'll rename it to setAside in the declaration and in the condition. Nothing else changes: not the null-conditional call, not the count check, not the entry text. The local lives only inside this method, so no other code can depend on it. A separate rename-only change keeps the review trivial. A test would only need to confirm the current behaviour: no roll-back entry when Restore is null or the archive is empty, and an entry when the archive has items.